Many members in this tab class, and in the neighbouring code, carry XML doc comments that only restate what the member name or a single line of body already says. Examples are "The address the tab opens" on Url and the "True when…" lines over plain properties. This noise makes the files longer and hides the few comments that explain something the code cannot show. The comments should keep only the non-obvious reasons and drop the echoes.

In this tab class, summaries sit over Browser_LoadingStateChanged, GetBrowser, Url, Restart, IsSource and Edit_Document_Control. Each of them paraphrases the name or the few lines beneath it. The summary on GetBrowser says the tab's template is applied first so an address can be set, but that is probably TabView.GetBrowser's business rather than something this one-line wrapper shows. IsTabWebHistoryActivated is different. Its comment carries the one fact a reader would otherwise wonder about: nothing turns the temporary web history on for a tab of the full browser pane. I keep that part and drop the restated "true when visits go into the temporary history, refresh reloads" definition.

The alternative the code suggests is to rewrite every summary more tightly. That would keep the redundancy, only shorter. Deleting outright is simpler. The rule I apply is to keep a comment only where it says why, or states a constraint not visible in the signature. The same rule runs through the other files: the video player control, the VR path helpers, the paragraph box base, and DocumentBusiness. There, ExpandEnvironmentVariables keeps its %USERPROFILE% note and CatalogDocuments keeps the remark about hidden categories and marketing texts. No behaviour changes, so there is nothing new to test. The build just has to stay clean. If XML documentation output is enabled with missing-comment warnings treated as errors, the public members that lose their summaries need a look.